The starter-offer test in ShopTests skips the path a player actually takes. It opens the OfferMenu by calling MenuManager's Present with InitActiveShopBundle directly, so it never checks that the offers button on the map's right quests panel shows up and opens the offer. It also never checks that the menu shows the starter pack content, or that closing it leaves the player where they can open the shop. The test should reach the offer through that button, confirm it is the "Starter pack" offer, close it the normal way, and still confirm the shop has no value pack.

Right now the test starts at the map and checks that there is no active value pack. It then opens the shop and asserts there is no APshopContent_valuePack, and checks that StarterSale is the active bundle at 75% off. After that it presents the OfferMenu itself and checks that this menu is current and the ShopBundle discount is watched. Because the test builds the menu directly, a broken offers button, or one that never shows up on the right panel, would go unnoticed. Nothing checks which content the menu renders either.

I want a small helper that gets the right quests panel (QuestsPanels[1]) and reads its private scrollRect with Host.Field. It then waits with Engine.RunUntil, up to 100 steps, until a BaseQuestButton of type Offers shows up in the panel's content, and returns that button. The panel probably fills in asynchronously, so I wait instead of searching once. Asserting on the wait's result makes a missing button fail clearly rather than as a null dereference. The test taps the button through onClick and runs a few frames. It asserts the current menu is an OfferMenu whose titleLabel reads "Starter pack", and keeps the IsWatched check. It closes the offer through fullscreenCloseButton, then opens the shop and checks that there is no value pack. That check moves after the offer because an open shop could get in the way of the tap or take the current-menu slot.

Rendering the offer now needs art the test prefabs lack, so two other changes go with this one. The offer menu looks up its backgrounds by content name in "bgHolder", and the "icons" set also needs the unit ability ids. Both belong in Prefabs. The test should pin down that the button exists, that it opens the right offer, and that closing it returns control cleanly.